The haul route editor's segment-removal code uses uninformative local names. In RemoveSegments, `num` holds the index of the final segment, and `array` holds the loaded haul lines in reverse order before they are copied into the empty path. These names make the bounds check and the copying of the loaded path into the empty path harder to follow than they should be. Readers should be able to see what each value is from its name alone. Behaviour must not change.

RemoveSegments computes `num` as `segments.Count - 1`. It uses `num` both to check that `index` falls within 0 and that value and as the start of a loop that walks downward to `index`, removing entries from `segments` and `HaulLines` at each step. Later it reverses `CurrentHaulRoute.FullHaulLines` into `array` and, inside an update block, clears `EmptyHaulLines` and adds the reversed lines. `num` is really the last valid index, and `array` is the loaded path reversed to form the empty path. The generic names hide both facts, so I am renaming them to `lastIndex` and `reversedFullHaulLines`.

I am only renaming, not restructuring, because the logic is already right. The inclusive `<=` bound against `Count - 1` and the descending removal loop, which keeps the remaining indices stable while items are removed, stay exactly as they are. So does the call to GetListOfConnectionsFromSegment with `index - 2`, which the existing comment explains, including the case where that index is below zero. Using `Count` as the bound would read differently, and the existing comments are written around the current bound, so I am keeping the expression unchanged.

The same kind of cleanup is being made in nearby editors that use names like `val`, `obj`, `s`, `a`/`b` and `c2`/`text2`, so this file fits a consistent pass. Nothing outside the method refers to these locals, so no callers need to change. Tests that remove segments, whether from the middle, the last one, or with an out-of-range index, and then check that `EmptyHaulLines` equals the reversed full lines should pass unchanged.